Generated pages render hyperlinks in the browser's default link style. The colour and underline chosen in the designer are lost, so a link set to a custom colour, or to no underline, shows up blue and underlined on the published site. Links should follow the item's own text colour and its underline choice. Separately, dragging the top-left corner of a placed control in the designer should move the top and left edges outward and grow the control to match.

Today a link item writes a bare anchor such as `<a href="About.html">`. The browser's link styling therefore overrides the colour that the surrounding div already carries (for example `color:Blue;`), and it decides underlining on its own. I want the anchor to carry its own style: `color:inherit` so it picks up the div's colour, then `text-decoration:none` or `text-decoration:underline`. The choice follows the designer control. A LinkLabel set to LinkBehavior.AlwaysUnderline gets underline. Putting this on the anchor is better than relying on the div's text-decoration, because the anchor's default styling would win over what the div sets. The menu output and the action/preselected link paths all emit anchors, so their expected strings in the tests change too. Tests should pin the exact style text and check that a plain underlined Label still ends its div style with `text-decoration:underline;`.

For resizing, I also want a test for the top-left corner. Pressing at (2,2) and dragging to (-8,-3) should move the control left by 10 and up by 5 and grow it by the same amounts, giving Bounds of 50,50,125,45. That pins both the location shift and the size growth, so the opposite edges stay fixed.